On systems whose directory separator is not a backslash, the editor builds its configuration paths with hard-coded backslashes, so first-start setup and resetting the configuration break there. When the old config folder cannot be renamed away, copying the defaults back fails on files that already exist. The server manager also misbehaves when no server file can be read, instead of opening with an empty list that a save recreates. All three should work so the editor can start and be used wherever it runs.

Right now the default config is copied from Application.StartupPath plus "\\config\\", and delete_old_folder moves the AppData "Easy Feed Editor\config" folder to a "trash" plus Guid name using literal backslash paths. On a platform with "/" as separator these strings name the wrong places. I will build them with Path.Combine and append Path.DirectorySeparatorChar where a trailing separator is expected, because copy relies on file.Replace(src, dst), so src and dst need matching trailing separators. The helper that returns the config path gets the same treatment, and a test should assert that path_of_config equals the combined AppData path with a "/" at the end on such a system.

delete_old_folder returns 1 on success and probably something else when the move throws, so the old folder can still be there when copy runs. File.Copy without overwrite then throws on the first existing file. Passing true for overwrite lets the restore go ahead over a folder that was not moved, which beats changing the delete and copy order.

When loading the server list fails, the catch reports EFE-3.0-SV-O-1 through fehler, but doc is probably left unset, so later use of it fails. I will give it a fresh XmlDocument with an empty server_info root so the manager opens empty and a later save writes the file anew. The test deletes server.xml, opens server_manager, and expects the fehler dialog and nothing more.